Several everyday jobs of the main budget window have no automated checks. Nothing verifies that the Options dialog keeps the chosen deposit order after a second Apply that only changes the recent-file maximum. Nothing checks that right-clicking a recent file, and confirming, removes it from the menu and the saved settings without opening it. Nothing checks that the toolbar's New Account and Close buttons work, or that a file named on the command line is opened at start. These should be covered so that regressions in them show up in the test run.

The existing tests drive the main window through shared helpers. Program.MDI gives the running frmBudgetMDI, Program.CloseChildren clears its children, and UI.Expect, UI.Press and UI.Seen deal with dialogs and message boxes. MainWindowTests.OpenThroughDialog opens a file the way a user would. These jobs can run on the same helpers, so I am writing them as a new test class alongside the others.

For Options, the risk I want covered is state going stale between two Apply clicks in one session. I check both the "deposits first" and "deposits last" boxes, with last set second, and apply. Then I change nudMaxMRUs to 4. Apply must be enabled again after that change, or the new maximum could never be applied; I assert that directly before clicking it. The second Apply must not reset the deposit order. So I check Common.gAcntSortOptions and the stored gSettings.AcntSortOptions, which both must be LAST. I also check the maximum in gSettings.MaxMRUs and in the live gMRUList.MaxItems, because the setting and the list could probably drift apart.

For the recent-file menu I write two small files, open "keep" and then "drop", and close the children. That leaves "drop" as the newest entry under mnuMRU0. I queue a "Yes" answer before the click, because the confirmation blocks. Then I call MRU0_Mouseup with a right-button MouseEventArgs rather than simulating a real click, since a menu item's mouse-up is awkward to raise otherwise. The test asserts four things: a prompt naming "Remove" and the path was seen, the first entry now reads "1 " followed by the kept path, the dropped path is gone from gSettings.MRUs, and no child window opened. That last check matters because a right-click must not also behave like a left-click open.

The toolbar test clicks btnNewAccount. It pumps messages so the MDI child actually appears, and expects the active child's FormType to be "Account". Then btnClose should leave no children.

The command-line case is an odd one. Under the test runner, the first command-line argument is the test assembly, not a budget file, so startup attempts to open it and fails. Instead of faking arguments, I use that. I assert that Program.StartMessages contains "Cannot open file " followed by Environment.GetCommandLineArgs()(1), and I add a comment saying so. This only holds if the runner keeps passing the assembly first, so the comment is there for whoever hits a failure after a runner change. Keeping options and recent files across a full restart is a different concern, and it belongs with the end/exit tests, not in this class.